The Sabre history events, including the PNR Mismatch one, still reach the history enums through the old relative DataFabric namespace. After the GDS session code moves into EVDEFEN.Travel.DataFabric.Gds, that path no longer resolves and the events stop compiling. They should build again with their ids and item classes unchanged.

Right now this PNR Mismatch event imports DataFabric and Processor.History relative to the enclosing EVDEFEN.Travel.Sabre.History namespace. It spells its item class and its special indicator as DataFabric.History.WorkHistoryItemClassEnum.Files and DataFabric.History.SpecialIndicatorEnum.None. With the session types now living in EVDEFEN.Travel.DataFabric.Gds, I want fully qualified usings: EVDEFEN.Travel.DataFabric, EVDEFEN.Travel.DataFabric.Gds and EVDEFEN.Processor.History. I also want the enums qualified through BrivoLio.History, where they probably are defined. I could lean on the imported BrivoLio namespace and write the enum names with only a History prefix. Keeping the BrivoLio.History prefix is safer, though, because DataFabric.Gds has its own History namespace and an unqualified History could bind to the wrong one.

Every event in this folder needs the same treatment. That covers the seat-removal events 11002, 11004, 11007 and 11008, the error-after-error event, and the irrelevant-PQs event 11015. This one is filed under Files, so that class value has to stay as it is.

A test should check that each event still reports its original Id and item class. Recorded history must keep showing up under Files, CommandTransaction, Exceptions or Request as it did before.